The Qualcomm driver (029) cannot build against our shared enums. It refers to PTT floor, call-status and data-state members of the Qualcomm PTT message-type enum by names the enum lacks. The enum needs to accept those names so the driver compiles. Existing values and wire decoding must not change.

The PTT message-type enum in the Qualcomm decoder messages defines the wire codes, such as PttRequest, PttRelease, PtxGrant, PtxReject, CallRequest, StatusSuccess/StatusFailure and EndUserExit. The highest one in this part is AtnRevoke at 0xC0. The 029 driver uses its own names for these: RequestFloor, GrantFloor, PTT_CALL_REQ, CallStatusSuccess, StatusACK and so on. I could rename the driver's call sites instead. But the other shared enums in this effort (call state, connection types, error causes) take aliases, so I do the same here. Where a driver name probably means an existing message, it becomes an alias of that member. That way decoding and the numeric values stay exactly as they are.

Three names, Idle, ListenForTalkburst and TalkerTempData, have no counterpart among these members. They read like driver-side states rather than messages. I give them values of their own, 0xF0 to 0xF2. Those sit above AtnRevoke, but I still need to confirm that nothing else in the enum already uses 0xF0–0xF2. Because aliases share a value, reflection-based naming such as ToString may now return either name for a value. Display or logging code that relies on enum names still needs a look. A test should check that each alias equals its target and that the existing values are unchanged.